The algo chart's last-trade buffer is created with a cache key, so it probably shares state with, or is reused from, other buffers under that key instead of being its own named buffer. We want the chart to get a fresh buffer for its trades each time it initializes. It should carry a plain name and an explicit interval argument, matching how the buffer manager's last-item buffers are meant to be created now.

In the subscription setup, after subscribing to feedback notifications, the view model creates `_tradesBuffer` through `_bufferManager.CreateLastItemBuffer<SWTradeDTO>`, passing `PopulateLastPriceFromTradeData` and `cacheKey: "AlgoChartGeneral_Trades"`. It then subscribes to order delta notifications and the Bob trades. The comment says OnTrades drops trades while the buffer is null, so the buffer must still exist before the trade subscription. I keep that ordering. I switch the call to pass a second positional argument of 0 and `name:` with the same string. I need to check the buffer manager's signature to confirm what the 0 means, probably a flush interval or delay. I also need to check whether any other caller still uses `cacheKey` and needs the same update.

A test should confirm that PopulateLastPriceFromTradeData still receives the last trade. It should also confirm that reinitializing the view model yields a new buffer rather than a cached one.